In the Avisera wizard, going via Kom ihåg to "EJ journalförd" reskontra and choosing the deposit journal does not let the user book unbooked deposit payments. The deposit journal step shows nothing to book and cannot move forward. The wanted outcome: unbooked deposit reskontra rows are listed on the first deposit journal screen, the user can continue only when there is something to book, and finishing writes a journal PDF under Journaler and marks the rows as journalförda. Without this, deposits never reach the books.

Today the Avisera setup code fills its other list views from recordsets, but ListView16, the list on Panel_dep1, is never filled. When the wizard shows Panel_dep1 it only makes the panel visible. Nothing sets Button_Nästa there, so its state depends on whatever the earlier panel left behind. The user sees an empty deposit list and has no clear way to reach Panel_dep2, where the journal path is shown, and from there to booking.

I'll fill ListView16 in the same loading block as the other lists. It reads Datum and Belopp1 from Depositionsreskontra WHERE journal = 0, so only unbooked rows appear, with the amount as a subitem. The rows are selected by their journal flag and not joined through Deposition, because the flag is what the journal run checks and sets. On Panel_dep1 I'll enable Button_Nästa only when ListView16 has items, so an empty deposit journal can't be run. Whether the booking step itself already updates Depositionsreskontra.journal and writes the PDF still needs a look; the test will show that.

The test inserts a paid Deposition on avt1 and a matching Depositionsreskontra row with inbetalning = 1, stored the way the deposit screens store them. It drives the "EJ journalförd" reminder through Nästa, Button4 and Nästa again. It checks that ListView16 holds exactly one row and that CurrentPanel is Panel_dep2. Then it finishes, answering the "Depositionsjournal" message with OK. Afterwards the reskontra row's journal must be greater than zero, and a PDF must exist under Journaler. If the journal check fails, its message includes the messages shown during the run.